The subscript table is supposed to line up with the superscript table position by position, but it does not. After "a", every subscript letter sits at the wrong index, and the table is shorter than the superscript one. Index-based conversion therefore gives wrong characters or none. Both copies of the table should line up exactly.

SuperScripts holds ten digits, five signs, then the letters a to z without q, for 40 characters. SubScripts should give, at each index, the subscript form of the same character, or a tab where Unicode has none. Right now it runs ₐ ₑ ₕ with tab gaps dropped in loosely. That puts ₑ where "b" belongs, and everything after it drifts. The string is also only 34 characters long, so the last superscript positions have no partner at all. Any code that looks up a character's index in one string and reads the other gets the wrong letter.

I'll keep the parallel-string design, since other code probably indexes into it, and switching to a map would be a larger change. I'll rebuild SubScripts so each of the 40 positions matches. Where no subscript exists (b, c, d, f, g, w, y, z), the tab stays as the marker. Callers that treat tab as "no mapping" still need a check. The split-literal copy in the other file has to get the same content. A test should assert that both strings have equal length. For each letter position, it should also check that the subscript is either a tab or the matching form, for example that e maps to ₑ and x to ₓ.